The file system manager reports its outcomes under different names than the setup result enum uses, so callers must translate one vocabulary into the other. The setup enum should accept those manager names directly, as the same outcomes, without changing any existing numeric values.

The setup enum today has one name per outcome: None, DirectoryCreateNotPossible, FileCreateNotPossible, FileWriteNotPossible, FileReadNotPossible, FileDeleteNotPossible, SpaceCouldNotBeDetermined, and Undefined. The summary on Undefined warns that the numbering stays stable only if new values are appended after it. Code that receives a file system manager result, with names like WriteAccessDenied or GetAvailableFreeSpaceFailed, probably has to map each one by hand. A separate enum plus a converter would also work, but aliases are simpler. I can add each manager name after Undefined and assign it explicitly to its existing counterpart. That creates no new numbers, and it matches the ordering note. CreateOrDeleteAccessDenied has no close equivalent, so it maps to Undefined.

There are edge cases. Duplicate values make ToString and Enum.GetName ambiguous, so any logging or serialization by name needs a look. Enum.GetValues will return the same value more than once, which can surprise loops. A switch with cases for both an alias and its target will no longer compile. A test should check that each alias equals its target and that the numeric value of Undefined does not change.